When the menu builder creates a dynamic menu processor from a widget's class attribute, it stores the instance in a variable named `dmo`, and that name tells a reader nothing. Give it a name that says what the object is, so the popup-listener and dynamic-menu checks that follow are easy to read. Behaviour must not change.

The code gets a type from the widget's CLASS attribute and builds it with Activator.CreateInstance, passing the editor and the widget. The result is held in `dmo`. That one object is then tested twice. First, if it is an IMenuPopupListener and a parent exists, its MenuItem is set and its MenuPopup is hooked to the parent ToolStripMenuItem's DropDownOpening event. Second, it is cast to IDynamicMenu. The abbreviation hides that all of these steps act on the same created processor. I'll rename it `menuProcessor`, which fits the existing `dynMenuProcessorClass`. Renaming the type variable or adding a comment would leave the unclear name in place.

This is a pure rename, local to the method. The `is` and `as` checks, the null-parent guard and the event hookup all stay as they are. Other files are probably getting similar local renames, and none of them touch this method. No new test is needed. Existing menu tests should still show popup listeners getting DropDownOpening and dynamic menus being picked up. Building the project confirms that no use of the old name is left.